The countdown timer used for things like the bonus map cooldown drifts from the real clock. It ignores time spent paused or with the app in the background, so a saved cooldown ends late. The displayed time should follow the actual clock. Starting a new countdown also leaves the old one calling back alongside it.

CountDownControl begins from timeNow. On each pass it reports timeNow through onTimeChange, adds one second to it, and then waits one real-time second. The running time is therefore a tally of completed waits and not the wall clock. When the app is suspended or in the background, no frames run and the tally stops, while the saved target keeps getting closer. The cooldown then lasts longer than it should. The fix is to wait first and then reread DateTime.Now, so each update reflects the actual time. Keeping WaitForSecondsRealtime means timeScale still has no effect.

The start method also calls StartCoroutine every time it runs. A second start leaves both loops firing onTimeChange and onComplete. Stopping all coroutines before starting the new one ensures only one loop calls back. The existing shop test should change so that it saves a target some seconds ahead and sleeps the thread until real time passes it. It then steps one simulated second and checks that the bonus button is enabled, instead of stepping three simulated seconds.